The test helper that opens the till only claims to act like frmCaja's Abrir button. In fact it calls clsGeneral directly, so tests never exercise the form's own opening logic. Tests should open the till through the real form, and should leave an already-open till alone.

Today AbreCaja builds a clsGeneral and asks cajaAbierta() whether a till is open. With exactly one open row, it takes that row's Codigo as CODIGOCAJAOPERACION. Otherwise it sets the code from getUltimoIDCajaOperacion() and asserts that abreCaja() succeeds. That copies what the form probably does, in the helper's own order, so any global state or side effect that frmCaja's Abrir adds is skipped. The copy can also drift from the form. I'd rather drive the form: get the frmCaja default instance through JalviNex.My.MyProject.Forms and show it. I click btnAbrirCaja only if it is enabled, then close the form.

This relies on the form disabling btnAbrirCaja when a till is already open, and on its Abrir handler setting CODIGOCAJAOPERACION itself. Both need a look before I depend on them. If a handler raises a message box, the helper would block, so that needs a check too. The helper no longer has an Assert, so a test should confirm that CODIGOCAJAOPERACION is set after a fresh open and also when the till was already open. It should also check that calling the helper twice opens only one till.